Setting a conditional format's condition value through the public API updates the stored value, but nothing is told that it changed. Listeners such as bound UI or owning formats stay stale. Public changes to the value or value type should raise property-change notifications, and initialization should stay silent.

In this setter-style switch, each case ends in one of two branches. When calledFromInitialize is true, the code writes _valueInfo directly. Otherwise it assigns this.ValueInternal with a new ConditionValueInfo. The comment says plainly that neither branch raises a notification. So a caller who changes the value, or resets it to NaN under a new valueType, gives subscribers no signal. The split between initialize and public paths already exists, so the public else branches are the place to notify. I call OnPropertyChanged with ConditionValue.ValuePropertyName in the value case and ConditionValue.ValueTypePropertyName in the value-type case. Initialization stays quiet, which avoids a flood of events during load. I also update the comment.

Whether the ValueInternal setter already raises something needs a look, so that events don't fire twice. A test should set the value and the value type publicly and check that exactly one event fires, with the right property name. It should also check that the initialize path raises none.